Several methods store a value in a local variable such as `result` or `retVal` and then return it on the next line, and they do nothing else with it. This adds noise and trips the analyzer's "unnecessary local" warning. Each of these methods should return the expression directly, with no change in behaviour.

In this dialog, the argument-check helper computes `textBox.Visible && arg.HasValue && arg.Value > 0` into `result` and then returns it. The `NetFactor(ListViewItem skip)` overload does the same with the result of `NetFactor(skip.Tag as NetFactorItem)`. Neither local is inspected, logged, or reused. The same pattern appears in the phone-number formatter, in `ToYorN`, and in the GroundCall GPS rule. The fix in every case is to inline the expression into the return statement. I considered keeping the locals for debugger convenience, but modern debuggers show return values, so the clutter isn't worth it.

Semantics don't change. Evaluation order is the same and the short-circuiting in `&&` is untouched. Null handling is untouched too: `skip.Tag as NetFactorItem` still passes null on to the other overload, and `ToYorN` still treats null as false. The explanatory comments stay in place. No new tests are needed. Existing tests of these helpers, if there are any, should still pass unchanged, and that is the check that matters. I'll probably sweep the rest of the solution for the same pattern.